The audit filter's save and load loops cast each page view model through object before casting to ISaveable or ILoadable. That double cast hides intent and adds noise. The casts should read as direct interface casts, with the filter saving and loading unchanged.

In the audit filter code, the loop over PageViewModelInfos skips entries whose ViewModel is null. For every other entry it casts pair.Value.ViewModel first to object and then to ISaveable to call Save(_filter). The load path does the same with ILoadable and Load(_filter). The cast to object in the middle does nothing useful. It is probably there because the static type of ViewModel once blocked a direct cast. I expect that type is an interface or a non-sealed class, so a direct explicit cast to an interface should compile, but I still need to confirm that when I build. I am dropping the intermediate step rather than switching to `as` with a null check, because a failed cast should still throw, as it does now.

The null guard stays, so a page with no view model is still skipped. The same cleanup applies to the event detail view's ViewModelBinding handler, where the object hop and base qualifier go. A test should check that Save and Load still reach every non-null page view model with the same _filter.